When the server ends a PVP fight, the client only logs that the message has no listener. Nothing reacts to the fight's end, and the general reward notification reaches only the item display. Gameplay and UI code need to hear about both so they can show the result and close the fight.

GamePlayEvent is a TSingleton that gameplay code subscribes to. Today it only raises OnCopyFightTimeOut. The PVP fight end handler in MsgHandlers just logs "GC_PVP_FIGHT_END has no listener". The general reward handler calls GainItemDispNoti and stops there. With PVP, pet soul and qualifying fights being wired up, the game policies and result screens need these messages. I'll add a PvpFightEnd event and a GeneralRewardNtf event, each carrying the parsed GCMobile message. This follows the existing null-checked delegate pattern rather than letting MsgHandlers reach into policies or UI directly.

The other piece is in MsgHandlers. The PVP fight end handler now parses the message and raises the event. The reward handler also stores the message in GameInfo.m_RecentReward, so a screen that opens after the notification still sees it. Raising with no subscribers must stay a no-op. A test should check that each event delivers the same message instance.